The installer window enables the install and update buttons incorrectly in two cases. If the script configuration has no scripts, the buttons are disabled during loading but probably come back once a database connection is made. If the local settings file lacks the install/update entries or holds non-boolean text, the whole window is flagged as having a problem. Both buttons should stay disabled in these cases, including after connecting, without the settings issue being treated as a general failure.

Right now the constructor reads "ustawienia/instalacja" and "ustawienia/aktualizacja" from UstawieniaLokalne.xml into isInstallEnabled and isUpdateEnabled. Any exception, such as a missing node (a null InnerText access) or text Convert.ToBoolean rejects, sets isProblem to True. That is a broad flag, and it probably affects more than the two buttons. The load of Skrypty.xml does something different: when sqlList.Count is below 1 it shows the error box and calls ChangeControlsEnabled(False), then keeps loading. It never touches the two flags. If the flags are later used to re-enable the buttons after a successful connection, and that still needs checking, the empty-script case gets its buttons back even though there is nothing to run.

I'll make both paths set isInstallEnabled and isUpdateEnabled to False and stop setting isProblem in the settings catch. The flags are the value that survives connection, so ChangeControlsEnabled alone is not enough. I'll reword the comments to say the buttons stay disabled once connected. Tests should check three things. Bad or missing settings nodes leave isProblem unchanged and both flags False. An empty script list leaves both buttons disabled after a connection. Valid settings with scripts still enable each button according to its own flag.